The element cache in the structural parser sometimes produces or reads storage that does not match. A type spread across several files, such as a partial class, gets the storage name for every file built from its first range, even when that range lies in a different file. Removing a type from the cache looks up storage by a name that does not match the one used when writing. An empty storage stream fails on read. The macro callers data can be written in a form the reader cannot follow. Cached data should round-trip reliably.

When a type's members are saved per file, each entry in the per-file collection gets a storage name from GetStorageFileName(type, fileName, type.FirstRange). For a type whose parts live in several files, FirstRange probably belongs to one file only, so the other files get a name built from a range outside them. I'll use the first range the type has in the file being written, via type.GetRangesInFile(fileName)[0]. Indexing [0] assumes every file in this grouping holds at least one range of the type, which should hold because the files come from the type's own members. RemoveTypeFromCache builds its name from type.Name. I'll switch it to FullName, lowercased when _Project.IsCaseSensitiveLanguage is false. That is probably how the write side keys types, but I still need to check that overload of GetStorageFileName to be sure the keys really match.

On read, a stream of length zero currently goes straight to ReadInt32 and throws. I'll return an empty dictionary for it, which keeps it distinct from a missing file, which returns null.

The macros writer skips entries with an empty key or no callers. If the count written ahead of the entries includes those items, the reader expects more records than exist. Rather than recount, I'll write an empty string and a zero count for such entries so the record count stays consistent.

Tests should cover a partial type in two files being written and then removed, an empty storage file, and macro data with an empty key or an empty callers list surviving a write and read.